In SettingsFile's line parser, the arrays named split and split2 say nothing about what they hold, so the parsing of "name = value // description" lines is hard to follow and easy to get wrong when edited. Give them descriptive names and keep the parsing behaviour exactly as it is.

The loop splits each line on '=' into split. It only handles lines that give exactly two parts. It then splits the trimmed right side on the first "//" into split2, with a limit of 2. Its first element becomes the value and its second, if present, the description. The comment above the code already explains this format, but the index expressions split[0], split2[0] and split2[1] make readers map positions back to meaning by hand. I'll rename split to nameAndValue and split2 to valueAndDescription, so each index reads as what it is.

This is purely a rename. The Length == 2 check, the split limit of 2, the trimming, and the two Item constructors stay as they are. That includes the case where a "//" inside the description is kept because of the limit. Existing tests, if there are any for this parser, should pass unchanged. One worth having parses a line with a description and one without, and checks name, value and description.